When I save scale images in Replace mode, the resulting file holds only the last image. The other images selected for the scales are lost. Replace should discard whatever the file held before and then write every selected image into it. Concatenate should keep appending to the existing file as it does today.

The save handler checks rdbConcatenate. In Concatenate mode it turns off OverwritePrompt and the comment says it uses iAppend 1. In Replace mode it keeps the overwrite prompt and iAppend stays 0. It then loops over the image rows and calls the export routine once per row, passing iAppend, dsi.assignPlu and ImgDisplaySize. Nothing in the loop ever changes iAppend. So in Replace mode every call is made with 0, each call probably starts the file anew, and only the last row's data survives.

The fix is to set iAppend to 1 right after each export call. The first call in Replace mode still truncates the file, and every later call appends to it. In Concatenate mode the value is already 1, so setting it again changes nothing. I prefer this to special-casing the first row inside the loop, because the loop is nested and a single assignment covers both levels. I will also update the comment so it describes Replace correctly.

A test should run Replace against a file that already has data, with several images across several scales. It should confirm the old data is gone and every image is present. A second test should confirm Concatenate still appends to the existing content.